The member-card payment screen in the billing module no longer builds against the current shared code. It still refers to the old global context namespace and to English-named order, payment and promotion states. The rest of the project, including the scan-pay control, now uses Chinese-named members and a top-level global instance. The screen should compile again and keep its behaviour: a successful card charge marks the order as paid, coupons are picked by type as before, and the card pay item moves from unpaid to paid.

This control builds the card trade request and sends it. At order level it adds a coupon only when a promotion is a cash or a discount coupon. Gift coupons come only from item-level promotions. It fills ShopNo, WorkerNo and PosNo from POSV.Context.Global.Instance, then calls CardUtils.CardTradePay. On success it stamps each card pay item with balances, status and pay time. Then it sets the order's OrderStatus and PaymentStatus and sends ORDER_PAYMENT_NOTIFY. When it creates the pay item it fills TenantId from the same global and sets Status to PayStatus.Unpaid.

The need is plain. The shared types moved, and this file is one of the places that did not follow. Other code now reaches the global as Global.Instance. The new LogUtils reads Authc and Worker that way, and the scan-pay control uses the Chinese names of PayChannelEnum. So the POSV.Context, Alipay and UnionPay usings in this file probably point at nothing the file still needs. The English enum members (PaySuccess, Paid, CouponCash, CouponDiscount, CouponGift) need to become the names the enums now use: 已支付, 已付款, 电子代金券, 电子折扣券 and 电子兑换券. I drop the three usings, since nothing in the file depends on them any more.

The pay item status is the part that takes more than a rename. The code writes PayStatus.Paid and PayStatus.Unpaid into Status. I plan to write the integer value of OrderPaymentStatus.已付款 and 未付款 instead, because the pay item's Status probably holds an int now. I could bring back a separate pay-status enum just for this file, but that would put back a type the rest of the project has moved away from. Casting the shared enum keeps one vocabulary for "paid" and "unpaid". Before I rely on it, I still need to check two things: that PayItem.Status really is an int, and that the numeric values of 未付款 and 已付款 match what readers of that field expect. If other code compares Status against different numbers, the cast would compile but mark items wrongly.

Some things must not change. An order-level gift coupon must still be skipped, so it is not counted twice. The coupon total must still be the sum of each coupon's rounded cents. The status-description strings and the local time format for PayTime stay as they are. The qualified names POSV.ShoppingCart.OrderUtils and POSV.MessageEvent.MsgEvent also stay. I should confirm there is no other type named Global that would make the unqualified POSV.Global ambiguous here.

Other places may need the same care. Any code that still reads PayStatus, or compares PayItem.Status with an enum rather than an int, will break in the same way. A project-wide search for the old enum members and for POSV.Context is worth doing. The new checkout form (BillFormExt) sends ORDER_PAYMENT_NOTIFY itself once payment is met, so the order state carried on that message has to use the new names.

For tests, I would run a successful card payment and check three things: the order ends with OrderStatus 已支付 and PaymentStatus 已付款, the card pay item's Status equals the integer of 已付款, and a freshly created card pay item starts at the integer of 未付款. A request-building test should check coupon selection. Order-level cash and discount coupons are included and an order-level gift coupon is not. An item-level 电子兑换券 is included. CouponTotalAmount equals the sum of the rounded cents. ShopNo, WorkerNo and PosNo come from Global.Instance.